When furniture is equipped, the spawn effect and appear sound play for every item in the category, including the ones being hidden, so a single swap pops and plays sound several times. Also, buying something while the equip sequence is running breaks it. Only the shown item should animate, and late purchases should be equipped too.

EquipFurniture walks every furniture in the category and activates only the one whose level matches targetLevel. When spawnParticle is set, though, it calls PlaySpawn and appearSound for every object, so hidden items also burst and the sound stacks. I am tightening that condition to the same level check that drives SetActive, so only the object being shown animates. A test should check that equipping one category triggers exactly one spawn and one sound.

The coroutine iterates m_boughtFurnitures with foreach and yields popWaiter before each equip. A purchase during that wait probably appends to the same list, and modifying a List mid-foreach makes the next step throw. Walking by index against the live Count avoids that, and it also equips the new item in its turn instead of dropping it. The list is still replaced after the loop. A test should buy during a pop wait and expect no exception and the new item equipped.